When a lot of electronic documents cannot be handled by SEFAZ in the normal way, the program has no way to record it. This happens when its XML cannot be built, sent or read, or when it fails the schema check. The lot and its waiting documents stay "waiting" with no reason given, so they cannot be sent again. We also need to store each document's signature DigestValue and set the lot's situation from its documents.

Separately, the call that looks up a lot's contingency emission labels two of its key values with the wrong types.

The DAL class for lots can select a lot and call fnc_lote_emissao_contingencia. To build that call it appends the five key values to a typed list. Group, company and UF get proper types ("int", "int", "varchar"). Document type and lot number are appended with the column names "tipodocumento" and "numerolote" instead. The list probably renders each value with its type label, so those two labels are not valid types and the call probably fails or fails to match the function's signature. The keys are int and long in every method here, so I will label them "int" and "bigint" and keep the order the function expects.

The larger gap is in the sending flow. The BLL for lots calls Dal.RejeicaoForcada and Dal.UpdateFalhaSchemaEnvio, and the DAL needs both. When the lot's XML cannot be made, sent or read, there is no answer from SEFAZ. The program then has to reject the lot itself: set it to 5, the value the BLL's SituacaoRejeitado and LoteRejeitado treat as "may be sent again". It should also store the reason in descricaostatusresposta and stamp dtresposta and dtalt. The lot's documents that are still waiting must become 5 as well, with the reason in motivo. I only touch documents whose COALESCE(situacao, 1) is 1, so a null situacao counts as waiting and documents already settled keep their state. A schema failure is an envio-side problem, so that update writes the checker's message to descricaostatusenvio and sets the lot to 5. It does not touch the documents.

I am writing these as direct parameterised UPDATEs with @p0…@pN positional arguments. The new DAL for the lot's documents uses the same style. I considered going through the BLL's general Update of a loaded lot. That would need a read first, and it would rewrite columns that another step may be changing. A targeted UPDATE keyed by grupo, empresa, uf, tipodocumento and numerolote changes only what it means to. I am also not extending the string.Format approach used for the function call, because the motive and message are free text.

Two more needs come from the same flow. After signing, each document's DigestValue has to be kept so it can later be compared with SEFAZ's answer. That update is keyed by the lot plus chaveacesso, so it hits only that document. After the documents' results are read, the lot's situation should follow them. It becomes 2 while any document is still waiting, with the same COALESCE rule, and 3 otherwise. One edge case follows: a lot with no documents, or whose documents all ended rejected, also becomes 3. I want a test to make that visible rather than leave it implicit.

I am also adding the ExportXml purposes as constants on the DAL: 1 for the authorised document's XML and 2 for its cancellation's. ExportXml and its callers still need a look, to make sure they use these values rather than bare numbers. The BLL still needs wrappers for the digest and situation updates if the sending code calls them through it.

Tests should pin down several things. The contingency function call must render "int" and "bigint" for the last two keys. A forced rejection must move only waiting or null-situation documents, must write motivo and the lot's reason and dates, and must make LoteRejeitado true. A schema failure must leave the documents untouched. The DigestValue update must change just the matching access key. The situation update must give 2 with one waiting document and 3 once none waits.